When a settings item has more than one panel, the generic host dialog does not show them as tabs. The Text Annotation dialog, opened through Add Text Annotation, should show its Text and Position panels, each on its own tab named after the panel. This lets users edit both.

Today the dialog setup handles the case of a single user control and wires its help string through InitializeOurHelp. After that it goes straight to UpdateUIComponents and UpdateTabIconDisplay. When m_UserControls holds several panels, nothing places them into m_tabsControl, so the panels never appear. The settings item already carries UIParamControlClassDisplayNames, and the comment notes that UIHostDialog builds one tab per panel from those names. I want the same here, so both dialogs name tabs identically.

For the multi-panel branch I create one TabPage per control. I title each page from the display name at the same index and set AutoScroll so taller panels stay reachable. I parent the control to the page and give the control the tab's text as its Name, probably so later lookups by name work. Adding the pages before UpdateTabIconDisplay runs means the icon logic sees the tabs. This assumes the display-name array has at least as many entries as there are controls; that still needs a look.

A test should open the dialog for TextAnnotationSettings. It should assert that the tabs read "Text" and "Position" in order, and that they host TextAnnotationPropertiesControl and AnnotationTypeControl respectively.